The polar diagram control no longer builds now that the default-controls save/restore helpers live under a new root namespace. It needs to compile again and keep its Save, Save As and Restore buttons and their localized outcome messages working as before.

This control imports DefaultControls.RestoreProperties and DefaultControls.SaveProperties as if DefaultControls were a top-level namespace. Those modules have moved under Garremex, and other code, such as the first-start setup, is already switching to Garremex.DefaultControls. So these imports no longer resolve, and the unqualified restore and save calls inside the control probably fail with them. I could instead qualify every call site, as the new zonal lumens and angles-and-lumens controls do. But fixing the two imports is the smallest change and leaves the method bodies alone.

The GlobalLanguage field has the same name as its type, and the file also imports libcore.GlobalLanguage. Once the namespaces shift, a bare "New GlobalLanguage" could probably resolve to something else or become ambiguous, so I'll write the type as libcore.GlobalLanguage. The field name stays the same, so Save_BTN, SaveAs_BTN and Restore_BTN still read their texts through it. A test should check that the project builds, and that each button sets EventMessageText from the language strings and EventMessageIndicator to 1 on success and -1 on failure.